The deferred-print timer in WndProc is still called timer1, which says nothing about its job. So is a different timer in BelrevelBar, which makes code across the project hard to read. I want this timer named after what it does, with no change in behaviour, so the deferred-print path is easy to follow.

In WndProc, the print-request message case does not print straight away. It only sets timer1.Enabled to true and returns, because WM_COPYDATA comes in by SendMessage and the sender stays blocked until the handler returns. On Tick, timer1_Tick turns the timer off first and then calls Belrevel_OutPrint, so each request prints once. The designer sets Interval to 50 and wires up Tick. The name timer1 is confusing, and BelrevelBar has its own timer1 that is being renamed to usersInfoTimer at the same time. I'll call this one outPrintTimer and its handler outPrintTimer_Tick, to match Belrevel_OutPrint.

This is purely a rename, so the designer file has to change in step. That means the field declaration, the construction, the section comment and the Tick wiring. Otherwise the form won't compile, or the event will end up bound to a handler that no longer exists. Interval and the disable-before-print order stay exactly as they are. I still need to search the project for any other reference to timer1 inside WndProc. A test, or a manual check, should confirm that one print message still leads to exactly one Belrevel_OutPrint call after the short delay, and that the sender is not blocked while the print runs.